The Layer class and its neighbouring editor code carry needless clutter. There are temporary variables used once, boolean returns written as ternaries that yield true or false, and dead arithmetic. This makes the code harder to read and review. It should be simplified with no change in behaviour.

In Layer, the key-building code copies node.transform.position into a Vector2 called pp just to read its y. The history checks return results like (pathHistoryText == "") ? false : true and (historyIndex == 0) ? false : true. IsRedo wraps an existing comparison in ? true : false. Each of these is just the comparison itself. I'll return pathHistoryText != "", this.historyIndex != 0, and the plain historyIndex < historyList.Count - 1. I'll also read position.y inline. The operators must stay exactly as they are, != and the strict <, so that undo and redo still switch off at the same indices.

The same cleanup fits the nearby MainCs partials. There are single-use locals, a redundant initialiser in IsMoveRate, "- 0" and "+ 0" in the bounding box, casts to float that are not needed, and an always-true distance1 != rad1 guard in lasso selection. For tests, I'd pin down that the key string is unchanged for a given position. IsUndo should be false only at index 0, and IsRedo should be false at the last entry.